The ruling-planet data can be turned into labels for a display, and into two report lines, but there is no way to get the values themselves laid out slot-for-slot against those labels. A grid or test that wants to pair each label with its value has to rebuild the formatting and guess where the spacer slots fall. I want the main and misc ruling-planet values available as string arrays that line up index-for-index with the existing label arrays.

GetRPMainLabelStr and GetRPMiscLabelStr already give the label order, spacer slots included. The short-info builder below them reads the same sRPInfo fields, but it only produces joined report lines. By its own comment, it computes the misc values and then emits no line for them. So nothing returns the values in a form a caller can zip with the labels. Splitting the report text back apart would be fragile. Copying the formatting into each caller would drift from the label order. The clean fix is one function per label set that returns a String[] in the same slot order.

The main set is the Lagna star, sign and sub lords, a spacer, the Moon's three lords, a spacer, the day lord and a final spacer. The misc set is the Moon's star name, the Rahu and Ketu representation flags, the aspect flags, a spacer, the three retro-related flag arrays, a spacer and the planets aspected by Saturn. Spacers hold " " rather than an empty string, so cells stay visibly blank. I'll check that each array's length and spacer positions match the corresponding label function exactly, since that alignment is the whole point.

I'll take ValueType and cast to pelsaVel.sRPInfo, like the neighbouring functions. The misc version also takes nPlanets and passes it to GetPlanetList, which bounds how much of each flag array is read. A test should fill an sRPInfo with known lords and star id and pin three things: the planet short names and star name in their slots, " " in every spacer slot, and array lengths equal to the label arrays.